Round tests need a way to play a round the way a person would, running until some condition holds, instead of scripting every tap by hand. Without it, long checks such as reaching stars, the endless bonus phase and crowns cannot be written. Tests also need to split printed output into lines and compare them.

The test helper class already opens the game, captures printed output and offers Look. What it lacks is a loop that keeps playing. I plan a helper that takes a done predicate and checks it every frame. While map.isGenerateSong is true, it picks the lowest untapped node in listNodesInWork: not isUse, ordered by tr.position.y. If there is none, or its screen rect's y0 is above 760, it waits one frame. Otherwise it taps the tile. For a long tile, meaning one with listSecondHandPoints, it holds until the finger, in world y plus 1.19, passes top_point, or until done fires. Then it releases. The offset and the hold condition copy the hold loop in the new long-tile test, so the two agree.

I cap the loop at 5000 iterations so a predicate that never comes true cannot hang the suite. The whole run goes through Capture, so the caller gets the sound lines back. A Lines helper splits output on Environment.NewLine and drops empty entries, and AutoPlay needs System.Linq for the query. Tests should check that the stars, endless and crown stages are reached in order.